The sharing code still uses the old Priteren namespace prefix, while the network, media, and client-utility libraries it depends on are moving to the Grouper prefix. The sharing layer must build against the renamed libraries and expose its types under Grouper.Sharing so callers resolve consistently.

This file declares the search and result-set delegates and interfaces inside Priteren.Sharing. It imports Priteren.MediaLib, Priteren.Network and Priteren.WebClientUtils. The result-set interface's AddStream and RemoveStream take fully qualified Priteren.Network.User and Priteren.Network.Group parameters. Once the dependent assemblies move to Grouper, none of these names resolve. The namespace rename alone would not fix the fully qualified parameter types either. I have to rewrite the using directives, the namespace declaration, and every explicit qualification together. I keep the full qualification on User and Group rather than dropping it, because Sharing probably has its own types with overlapping names, for example a Group property on browse items.

The rest of the sharing files need the same treatment, and some need small follow-up fixes. MediaUtils folds into MediaLib, a Network.Utils import goes away, and one ambiguous Group cast is now written out in full. Every caller that names Priteren.Sharing types also has to be updated, and that still needs a look. The main check is that the solution compiles cleanly with no Priteren references left. A quick search for the old prefix would also pin down any missed spots, including in XML or reflection-based type strings.